Some tests sit in fixtures that don't own the behaviour they check. Award-text formatting is tested under player tests, and config parsing and cheat-panel visibility are tested under script tests. The suite should be tidied so each behaviour is checked in the fixture for its area. That makes coverage easier to find and avoids overlapping checks.

ScriptTests ends with two tests that don't belong with the script behaviour around them. CheatStaysHiddenWhenTheServerRefuses adds a Tracker, activates a Cheat and asserts that enterButton and cheatBox stay inactive. ConfigReadsQuotedCellsByName feeds an MTSpreadsheet sheet named "通用" with quoted cells into ResurrectionConfig.UpdateConfig and checks the min and max of the section fields. I plan to drop both from here. Before deleting them, I still need to check whether ConfigTests or another fixture already covers resurrection config parsing and the cheat panel. If nothing does, they should move there rather than disappear.

The award-text case is clearer. PlayerTests has AwardTextShortensLargeNumbersCuttingTheDecimal, and ConfigTests already exercises GetSystemItemsDes and GetSystemItemsTrackDes, though only with counts up to 1500. I'll change the counts in the ConfigTests case to Heart 1999 and Diamond 2000000. It should then pin "1.9K", which shows the value is cut rather than rounded up to 2K, and "2M". It should also check that the track description keeps the raw numbers. I'll add a comment on the truncation and remove the PlayerTests test. That move loses the billion-scale Pack case ("3.4B"), so I should decide whether to add it back.